Many JSON actions that change data still answer plain GET requests, so a followed link, a crawler, browser prefetch or a reloaded URL can approve, save, update or delete records. Affected actions include the accounts approval ones (refunds, cheques, DCA and sub-DCA approval, DCA budgets, the central day book) and similar actions elsewhere. These actions should accept only POST, so that only a deliberate form or AJAX submit changes data.

Right now actions such as UpdateRefund, UpdateCheque, ApproveDCA, ApproveSubDCA, SaveDCABudget, Approvecenrtaldaybook and UpdateCentralDaybookData carry no verb restriction. MVC will bind their parameters from a query string as readily as from a form body, and the same is true of the HR, purchase, login, term loan and cash payment actions. Several of these also return Json with JsonRequestBehavior.AllowGet. That doesn't force GET, but it does mean a GET call succeeds end to end. I could check Request.HttpMethod inside each method or add a global filter, but a per-action HttpPost attribute is the idiomatic choice. It is explicit where the action is declared, and it leaves the read-only lookups and the view actions that return things like VerifyCentralDayBookView still reachable by GET. I'll leave the AllowGet arguments alone for now.

The main risk is client code. Any view or script that calls these endpoints with $.get or $.ajax with type GET, or with a default type, will probably start getting a 404 because MVC no longer matches the action. So I need to search the scripts for each action name and make sure every caller posts. A test should confirm that a GET to one of these actions is rejected, and that a POST with the same model still reaches the handler and returns the expected JSON message.